When a cash-register sale is paid with the cloud payment gateway's payment type, the payment validator refuses it with a "missing link" warning. The payment link is only made when an order is printed from the restaurant screen, so a sale rung up on the touch page cannot be paid this way. The validator should make the sale's link itself and print it on the customer receipt. It should then keep refusing until the gateway reports the link as paid. If no link can be made, for example because the client secret is wrong, it should say why.

Two smaller problems should be fixed with this. The Bitcoin QR amount does not read as a plain decimal for small totals. The restaurant screen should offer to print the payment link for every enabled manager, unless a manager opts out.

The SelveTor store sync dialog, manual and background synchronization, and closing the SelveTor progress window unpaid have no tests. They need coverage.

Today the cloud gateway's validator treats a first line's lot of length 0 or 1 as "no link generated". In that case it shows the missing-link warning and returns false. The only path that writes the lot is the manager's GeneratePaymentLink, which the restaurant print menu calls. The existing test, TheCloudGatewaysLinkIsRefusedByItsValidatorUntilPaid, hides this gap because it awaits GeneratePaymentLink by hand before it validates. A sale from the touch page never goes through that menu, so its lot stays empty and it can never pass.

I could tell users to print from the restaurant screen first. That does nothing for sales that aren't orders. So I want the validator, on finding no lot, to generate the link for the sale and print it with the customer receipt, the same way the print menu does. It would call GeneratePaymentLink with the sale and a null order, then run FinalizeOperation with CreateCustomerOrder and a "CUSTOMER RECEIPT" title. After that it carries on into the existing verification, which still reports the link as unpaid. If there is no Sale, or generation returns false, it shows the missing-link message and refuses. If generation throws, as with a refused secret or an unreachable gateway, I log the error and show a message that includes the base exception's text. That way the cashier sees something like a 401 and not a silent refusal.

A few cases need care. A second validation after payment must not make a new link, so the lot has to stay the same. The wrong-secret case must leave the lot as an empty string. A manager built earlier keeps its token, so the wrong-secret test has to replace the manager with a fresh CloudEPaymentManager after saving an EPaymentConfig with a bad secret.

Alongside this, ShowButtonPrint should default to true, so every enabled manager offers the print button unless it overrides the default. The Bitcoin amount needs a fixed "0.########" format. A total of 146 at a rate of 4000000 comes to 0.0000365, and the default double formatting would probably write that in exponent form, which a wallet won't read.

The test file needs restructuring. The receipt-printer setup at the device emulator moves into a helper. Without a `using` block, each printer is registered in a list of disposables that Dispose clears. The SelveTor payment flow becomes a helper that returns accessors for the answer and the receipt. One test can then check the confirmed path and another can close the progress window and expect false. The local Find and the payment-type chooser steps in EditInSettingsDialog become shared statics, because the sync-dialog tests need them too. The market host gets a second user, Bo's cafe, so that a sync across two stores with two locations can be checked.

The tests should pin down several behaviors. The cloud validator prints a receipt containing the gateway's "/l/" link, refuses with "has not been paid yet", then accepts once the link is marked paid, and the lot is unchanged. A wrong secret yields a message containing "401" and an empty lot. The Bitcoin QR reads exactly "bitcoin:bc1qshop?amount=0.0000365". Printing by exchange rate adds the converted total to the receipt. The sync dialog refuses two stores whose names differ only by case and spaces, and saves nothing. "Sync now" logs one product sent per store and ends with "Done.". A background tick with AutoSync on pushes the catalog. For that tick I reset lastRun by reflection, since the timer itself waits a minute and a half after start.